When a StdTaskRequest is copied with Set, the source's IME session is dropped, so the copy carries no pinyin state. Copies of cloud IME requests should keep the session the same way they keep the other reference fields, and the doc comment should say so.

Set copies fields one at a time, and its summary warns that a field added to the class is not copied until it is listed there too. ime_session was added without a matching assignment. Any code that clones a request through Set, which probably includes the code that derives a follow-up request from an existing one, gets a null session. For a cloud_ime request that drops the pinyin the caller supplied. The fix is one assignment next to the other fields, which fits the explicit style of the method. I would not switch to reflection or MemberwiseClone, because that would change how the other fields are copied.

The session should be shared by reference, like text_piece and poetry_config. It should not be deep-copied, because the rest of the method treats reference fields that way. The doc comment has to list ime_session among the shared fields so the contract stays accurate. A test should check that after Set the copy's ime_session is the same instance as the source's.